Several comments and doc summaries in this file name members that do not match the code they describe. They refer to ConnectionName2, Connection2, ConnectionFactory2 and context.ColumnPrimaryKeys. In at least one place the code itself reads this.ConnectionName. Anyone checking a comment against the code, or searching for a name a comment mentions, is sent to a name that does not fit. The comments should use the names the code actually uses, so that they can be trusted and searched. Related comments elsewhere in the project have the same kind of drift.

The behaviour here is fine; the prose around it has drifted. HasProviderName reads ConfigurationManager.ConnectionStrings[this.ConnectionName].ProviderName, yet its comment says the entry is looked up by ConnectionName2. The summary of the provider-resolving method talks about Connection2 and ConnectionFactory2. So does the comment just before the final "The Provider could not be resolved" throw. The summary and loop comment for the delete-key-subset method say names go into context.ColumnPrimaryKeys; the name to use is probably PrimaryKeyColumns, and I should confirm that against the context type. The note inside that loop speaks of "the ColumnName used for matching below". What the matching resolves from the unmapped destination name is probably better called an accessor than a ColumnName, and I want to read the matching code once more before settling on that word.

I am only editing comment text and leaving every statement alone. Renaming the code to match the comments would be the wrong direction, because the code already uses the plain names. Deleting the comments would throw away the useful parts, such as the note that HasConnectionName only checks for a non-empty name, and the hint that callers can avoid the throw by setting Provider. Each comment keeps its meaning and only the identifiers change.

The same kind of drift exists in sibling files, and those need fixing in the same pass. Two comments say UsesNamedLock where the name is UseNamedLock. The audit writer's comments say StopIndex, while the code loops to execute.EndIndex and checks EndIndex <= -1. I should also search the project for other leftover "2"-suffixed member names in comments. I have to be careful not to touch real type names such as BulkOperationExecutor2, which do exist. Since nothing executable changes, no new test is needed. A clean build and the existing suite passing is the check. A reviewer should be able to confirm that every identifier named in these comments resolves to a real member.